The victory-points card info element no longer compiles. The shared `Initialize` on `BaseCardInfoElement` now takes an extra argument, and this subclass still uses the old three-argument call. The element needs to build again and keep showing its VP effect and tooltip as it does now.

`CardVictoryPointsElement.Initialize` forwards the card id, player id and tooltip panel to `base.Initialize`. The base method's signature has gained a fourth parameter, so this call no longer matches. I need to check what that parameter means in `BaseCardInfoElement`. This element only displays an `IncreaseVictoryPointEffect` and its active state. Nothing it has obviously maps onto the new slot, so passing `null` looks like the right neutral value, and there is no reason to thread extra data through this subclass's own signature. I also need to confirm that the base method handles `null` without throwing, for example by skipping optional setup.

The rest of the method stays as it is. It still assigns `m_TooltipPanel` and still logs the effect and its active flag. Other subclasses of the base element probably need the same update, so I'll search for every other caller. A test should check that the element initializes without error when given a valid VP effect, and that the tooltip panel is still wired up afterwards.